The main-menu tutorial skips a step. It goes straight from opening a Kin's profile to placing the bed, with no "Craft a Bed" objective in between. The objectives panel should list that step in its place, and the tutorial should still run through every step to its exit panel and back to the main menu.

The tutorial steps are built from a string array. Each entry is split at its first space into a step key and the text shown to the player, and a TutorialSequence is made under a hidden "TutorialSequence" object. The list runs SelectKin, MoveKin, LaunchProfile, PlaceBed. I want a CraftBed entry between LaunchProfile and PlaceBed, with text saying the player brought a bed along. Because of that, the objective should probably already count as done: the test expects the fourth toggle to be on right after the first step. I keep the split format and add one more string rather than building steps some other way.

The main-menu test should now expect five labels, "Craft a Bed" among them, and the toggles true, false, false, true, false. It should also drive the whole run: moving the Kin, clicking it to open its profile, placing the bed, then reaching ExitPanel and the main menu. For the profile click to count, the Kin's card probably has to be named "KinInfoCard" and shown under the Canvas beside the taskbar. That is wiring in the info-prefab setup, and the taskbar profile test needs updating to match.